The tutorial code and the boost helpers hard-code the special bubble ids: 19 for Magic, 20 for Bomb, 23 for Fireball and 24 for Snake. The same numbers appear in the tutorial setup, in the boost-to-bubble mapping, and in the tutorial controller's particle and effect logic. Readers cannot tell what a bare 19 or 24 means, and if an id ever moves, every copy has to be found by hand. The special ids should have one named source that all of these places refer to. The setup variable should also be named for what it holds, which is a bubble id and not a colour index. Behaviour must not change.

In the tutorial controller, SetupShootBubble picks the particle colour index with a nested conditional. Id 19 maps to 4, id 24 maps to 9, and any other id maps to shootBubble.ID minus one. ShowShootBubbleEffect turns on the shoot particle for ids 1 through 7, 19 and 24, and turns on the bomb particle for 20. The comments in both methods repeat these raw numbers. The tutorial setup assigns 20, 19, 23 and 24 to a variable called shootColorIndex. GetBoostBubbleType maps each BoostType to the same four literals and returns -1 otherwise.

I'll introduce named ids, BubbleIds.MAGIC, BOMB, FIREBALL and SNAKE, and replace every literal with them. Putting private constants in each file would not fix the real problem, which is that the numbers are duplicated across files. A shared class gives one definition. The constants must keep exactly the current values, because board data and other code probably still use the numbers directly. Board arrays like the Fireball one, which hold 15 and 13, are colour data and not boost ids, so I leave them alone. The fixed particle indices 4 and 9 stay as literals, since they are colour slots and not bubble ids. I'll rename shootColorIndex to shootBubbleId. I'll also rename the loop counter in ShowVineTutorial from length to index, because it is the snake index passed to SetSnake. The comments get updated to use the names.

Other places that compare ids against 19, 20, 23 or 24 still need a look so they can switch to the constants too. A test should check that GetBoostBubbleType returns 19, 20, 23 and 24 for the four boosts and -1 for anything else. It should also check that each shoot id still lights the same particle with the same colour index as before.